The localization protocol's IST and SOLL columns are wrong. Today IST shows the given coordinates as read, and SOLL shows those values with the deviation added, so a surveyor sees invented target values instead of what the fit actually computed. IST should be the value the fit computes and SOLL the given value, for Rechtswert, Hochwert and height alike. A point whose height was not used in the fit should show "-" for height rather than a meaningless number. The protocol is the record handed over from the site, so it has to state the comparison correctly.

Right now, for each point, the protocol prints RechtswertGelesen and HochwertGelesen as IST and adds DeviationX and DeviationY to get SOLL. The height works the same way with HoeheGelesen and DeviationHeight. The read value is really the given one, though, so it belongs in SOLL, and the IST has to be rebuilt from the deviation. The sign conventions are not the same. The position deviation is given minus computed, so the computed R is RechtswertGelesen − DeviationX, and H works the same way. The height deviation is computed minus given, so the computed height is HoeheGelesen + DeviationHeight. With R = 1000.000 and DeviationX = 0.012, IST should print 999.988. Swapping the columns alone would still get the signs wrong, so I handle each axis by its own convention.

The height also has a sentinel. A DeviationHeight of −999 marks a height that is not used. The old code added that straight onto the read height and printed a nonsense SOLL. I require DeviationHeight != −999 in addition to HoeheGelesen != 0, so such points keep "-" in both height fields. Positions have no such marker that I rely on here, so they keep the existing check on a nonzero read value only. That check still also turns a true coordinate of exactly 0 into "-", as the existing comment notes. The cell-building below stays as it is.

The test should build the protocol from the calc test data with P5 excluded from both position and height, then read the PDF text. Because the corners' shear is not part of the fit, their computed positions are the true ones. It can then pin exact R/H pairs like 950.000 against 949.990, and height pairs like 401.245 against 401.250 from the corners' mean offset. It should also assert that no value built from the −999 sentinel, such as 598.000, appears for P5's unused height.